The master artifact star level for a card comes out wrong when one of the card's equipped artifacts has zero stars. It should report the lowest star among the card's artifacts, including zero, so that master-artifact logic matches what the player actually has.

getMasterArtifactStarLv starts t_r at 0 and, while walking the card's Artifacts, looks each one up in the bag. It replaces t_r when t_r == 0 or when t_r is greater than the artifact's Star. The trouble is that 0 does two jobs: it means "nothing recorded yet" and it is also a real star value. If an earlier artifact has zero stars, t_r becomes 0. The next artifact then passes the "nothing recorded" test and overwrites it, so a higher star gets returned instead of the true minimum.

I'll start t_r at -1 and test t_r < 0 for the "nothing recorded yet" case, so a real zero is kept. This does change what comes back when the Count > 1 guard fails. The method then returns -1 where it used to return 0. Callers probably compare the result against thresholds, and I still need to check that -1 reads correctly as "no master level" for them. A test should pin three things. First, artifacts with stars 0 and then 3 should return 0. Second, 2 and 1 should return 1. Third, a card that fails the guard should return -1.